Icons cached on disk are used whenever the file exists. If a download's write to disk is interrupted, the truncated file stays, fails to decode every time, and that item keeps showing a placeholder for good. A broken cached icon should be fetched again on a later scan.

Today the icon loader reads the file at `path` if it exists and only downloads when nothing is there. It writes the downloaded bytes with `File.WriteAllBytesAsync`, then calls `Decode(bytes)`. If that write was cut short, for example by the app closing, a partial file stays behind. Every later run takes that partial file, `Decode` returns null, and the overlay shows a placeholder. No new download happens, because the disk copy always wins. The comment that the icon "is downloaded at most once per folder" describes exactly that trap.

The smallest fix is this: when decoding yields null, delete the file at `path`, so the next scan finds nothing and downloads it again. The placeholder for this round is still fine. I could instead download again right away, but that adds a second network path inside this block. I could also write through a temporary file and rename it, which prevents the problem but does nothing for bad files already on disk. Deleting after a failed decode covers both cases.

Edge cases:
- Freshly downloaded bytes that don't decode get deleted too, so a bad server response is tried again next scan rather than cached.
- A failure inside the delete probably lands in the surrounding catch-all that already turns failures into a placeholder, but I still need to check that.

A test should plant a truncated file and check that it is gone after the load and that the result is null. A second scan should then download the icon again.